The app's resource names have drifted into a mix of styles. View ids are spelled out in full, such as imageViewSkinImage or textViewDislikes. Layouts are named inconsistently (Main, firstRun, helpDetails). Several names no longer describe what they hold: the help images are labelled as maps, mods and skins, and the website text is really the credits. This makes the screens hard to reason about. It also makes them hard to drive by name from automated tests that click views and check which screen is showing. I want short, consistent names that say what each screen, view, string and image actually is.

The resource class holds one integer constant per drawable, view id, layout and string. Code and layouts refer to these by name. The names were chosen piecemeal. Ids use long Android-type prefixes (imageView…, textView…, editText…, spinner…, listView…). Layouts have no common prefix, and Main is capitalised. Strings are grouped under prefixes like toast_ and skin_alert… that describe how a message is shown rather than what it says. Some names are plainly wrong for what they label. The three help images are imageViewHelpMcPeMaps, …Mods and …Skins, but they show BlockLauncher, PocketTool and Minecraft. textViewWebsite holds credits, and buttonOkay is the main button on the welcome screen.

I'm adopting one short scheme. Views take btn, img, txt, spn and lst prefixes, and layouts take a layout_ prefix. Strings are named after their meaning. For example, skinSave_BlockLauncher, skinSave_PocketTool, skinSave_GeneralArea and skinSave_Failed replace the toast_download… family. requestSkin_Success and requestSkin_Failed replace the request toasts, and s_Rating and s_RatingFailed replace the vote toasts. Search categories become Categories_Famous, Categories_Film and so on, with SearchType_Image and SearchType_Text beside them. The drawable mcpeskins becomes logo. Every numeric value stays exactly as it is. Only the names move, so nothing that depends on the integers shifts.

I could have left the old names and added aliases, or renamed only the misleading ones. But aliases would double the vocabulary and leave the inconsistency in place. A partial rename would still leave tests writing strings like imageViewSkinImage. A single consistent pass is what makes lookups by name predictable.

This constant list only mirrors names that live elsewhere, so the real work is in the resource files and the code. Every android:id in the layouts needs its new name. The layout files themselves are probably renamed too: Main to layout_main, requestSkin to layout_help_request, helpDetails to layout_help_filled. Every @string reference and the string definitions need the same changes. The activity code that calls FindViewById, SetContentView, Resources.GetString or shows toasts has to switch to the new constants. I still need to check each of those call sites, since a missed XML reference only fails at build time or when the layout inflates. Some names stay as they are, including textViewTitle, textViewDescription, textViewOtherApps, the linearLayoutImage1–3 group and toast_votedAlready. I'm leaving those for now rather than widening the change.

I need to watch for near-collisions. The welcome screen's btnMain and the layout layout_main are different kinds of resource, so they don't clash. imgSkin, the large image on the skin screen, sits beside imgSkin1–4 on home. txtName is now generic, so I should confirm it appears in only one layout to avoid confusion. navBar replaces actionbar as a view id, while actionbar_actions and the other actionbar_ entries keep their names. That is slightly uneven, but it is harmless.

The tests should pin the names a tester uses. A first launch must land on layout_firstrun, and clicking btnMain must move to layout_main. Later launches must open layout_main directly. Home must show images in imgSkin1 through imgSkin4, and tapping one must open layout_skin with the right txtName. btnRefresh should bring up a new skin. The toasts for saving, requesting and rating should be compared against the renamed strings looked up through resources, not against literal text. That way the tests confirm both that the ids resolve and that each message maps to the right meaning.